Pressing Ctrl+C while a tab's grid has focus copies the grid's raw cells instead of running the tab's own copy command, such as the report's copy on its tool bar. Ctrl+C should reach the tab's tool bar command, so users get the intended copy output.

Right now this DataGridView implements ICommandKeyReceiver. Its ProcessCommandKey catches Control|C whenever GetClipboardContent returns a DataObject, puts that object on the clipboard and returns true. The main form offers each command key to the grid before the tool bar, so the grid wins whenever it has clipboard content. A tab whose tool bar has a proper copy command, like the report's, doesn't see the key then, and the user gets the grid's default cell text.

I don't want the main form's routing order to depend on which tab is showing, so I'll leave the routing alone and have the base grid claim no key: ProcessCommandKey just returns false. I'll make it virtual so a derived grid can still take keys if it needs to. I'll reword the class and method summaries to match. It still needs a look whether any tab relied on the grid copying without a tool bar copy command; that tab would lose Ctrl+C. A test should check that Ctrl+C with the grid focused runs the tab's tool bar copy and that the grid's ProcessCommandKey returns false.